An enemy grenade can explode twice. There is a 4-second fallback timer, and there is also an alert timer that fires when the grenade falls below the alert height. When both fire, the blast plays and hurts twice. Each grenade should explode exactly once, whichever path triggers it first.

Right now `Start` schedules `Invoke("Explosion", 4f)` as a fallback. The existing comment already admits that `Explosion` can run twice if the alert timer also fires. The alert path probably schedules its own delayed `Explosion` once the grenade drops below the alert height. That means two pending invocations, and the damage gets applied twice. The cleanest fix is to have `Explosion` call `CancelInvoke("Explosion")` at its very start. Whichever invocation arrives first then removes the other one still pending. This is lighter than adding a "has exploded" flag checked in several places, because the invoke queue is where the duplicate comes from. I'll also reword the `Start` comment so it describes the fallback's real purpose.

I still need to check how the alert path schedules its explosion. If it uses `Invoke` by name on this same component, the cancel covers it. If it uses a coroutine or some other timer, it won't. Also, if `Explosion` destroys the grenade object, the second call would probably never run anyway. A test should let the alert trigger before 4 seconds and assert that damage is applied once and the effect spawns once.